The gambling system has two failures. Resuming the tutorial when the saved step is the last one can index the tutorial step list one past its end and throw. A roll whose rarity matches no item in the category and no decoration yields no reward at all. Both should be handled: the tutorial should not overrun, and every roll should grant something.

In the tutorial resume path, currentTutoStep is taken from the saved gambleProgress.currentTutoStep plus one. It is then checked with `<=` against gamblingSettings.steps.tutoSteps.Count before indexing tutoSteps[currentTutoStep]. When the value equals Count, the check passes and the index is out of range, which the existing comment already admits. The fix is to make the comparison strict so that only valid indices reach NextStep. I'm leaving the else behaviour as it is. A test should cover a saved step equal to Count − 1 and confirm that nothing throws.

In the item pick, the category pool is empty, so the code falls back to decorations of the same rating. If that pool is also empty, the method currently returns null, and callers probably don't expect that. Rather than push null checks out to every caller, I'll return GenerateCurrencyReward(TypeOfCurrency.Soft), since a soft currency reward is already a valid result type. I'll also update the comment. A test should empty both pools and assert that a non-null soft-currency result comes back.